In the blind structure dialog, if I save the grid with the ENREGISTRER button and then click "Utiliser cette structure" without touching anything, a second, duplicate template is created under a suffixed name. The template I just saved is ignored, and the template list fills up with copies. When the grid and selection are still exactly as I saved them, the commit button should reuse that saved template. Any edit, rebuild or change of selection after saving should bring back today's behaviour of saving the grid as a new template.

Right now the commit button's handler calls `_editor.CommitAsNewTemplateAsync(_defaultName)`, and that method always writes a new template. It refuses an empty grid. A name typed in the editor wins over the default, and a suffix is added when the name is taken. The save button path is separate: it calls `_viewModel.SaveCurrentAsTemplateAsync(name)`, clears the name box and shows a success message. Nothing links the two. A save followed by a commit therefore creates a second template with the same levels.

The fix is to remember the id of the template produced by the save button and hand it back from `CommitAsNewTemplateAsync` while that save is still valid. I'll keep a nullable `_savedTemplateId` on the editor view. I set it after a successful `SaveCurrentAsTemplateAsync` and check it at the top of the commit method. If it is set, I return it before the empty-grid check and the naming logic run.

The hard part is deciding when the remembered id stops being valid. I could compare the current levels with the stored template at commit time, but that means a deep comparison or reloading from the store. It would also muddy the existing rule that a grid matching an existing template still gets saved as new. Clearing the id on change is simpler. I'll subscribe to `_viewModel.PropertyChanged` where the DataContext is set, and reset the id when `EditableLevels`, `HasUnsavedChanges` or `SelectedTemplate` is raised. That covers rebuilding the grid, any edit that dirties it, and picking another template.

There is an edge case I still need to check. If saving itself raises `HasUnsavedChanges` (to false) or changes `SelectedTemplate` during the call, the notification fires before I set the id, so nothing is lost. If it fires asynchronously afterwards, the id would be wiped at once. I'll confirm how `SaveCurrentAsTemplateAsync` raises its notifications. I also need to check that editing a cell inside a level really raises `HasUnsavedChanges`, because a change to one item in the collection may not notify `EditableLevels`. The doc comments on the dialog, the method and the commit handler should be updated to describe the reuse.

Tests should cover four cases. Save followed by commit returns the saved id and creates no new template. Save, then edit a level, then commit creates a new one. Save, then select a different template, then commit creates a new one. Commit with no prior save behaves as before, including returning null for an empty grid.